The document-verification tab fragments point at two different view pager IDs. Some name Resource.Id.pager and others Resource.Id.document_verification_pager, yet all are hosted by the same DocumentVerificationTabBarViewModel. Every tab should target the single pager the host layout actually defines, so all pages present reliably.

Right now this front-side explanation fragment declares its MvxViewPagerFragmentPresentation with ViewPagerResourceId = Resource.Id.pager. The back-side and criteria fragments instead use Resource.Id.document_verification_pager, and all of them share DocumentVerificationTabBarViewModel as the activity host. The presenter probably looks up the pager by that ID in the host activity. With two different IDs, at least one group of tabs is likely to fail to find its pager, or to be placed somewhere it shouldn't be. I'm settling on a single ID, view_pager, and pointing every tab fragment at it. That seems better than choosing one of the two existing names, because it gives one neutral name for the whole flow.

Beyond this file, I'm changing the other nine tab fragments the same way. I also still need to check that the tab bar activity's layout declares the view_pager ID and that nothing else refers to the old IDs. A test should open the tab bar and confirm that every tab, both front and back side, loads into the one pager.